When the digging view is in measure mode, the external beeper can keep sounding if RTS was high when measuring started. It should stay silent while measuring, as it does in every other non-beeping case, so operators are not misled.

The sound routine ranks its cases. The height alarm comes first, then measuring, then laser-hit beeps in laser reference mode, then the depth-based setting. Every non-beeping case in the switch sets serialPort.RtsEnable to false. The outer block that holds that logic, though, has no path for the case it skips, which is probably measure mode. On that path nothing touches RTS, so if a beep left the line high just before measuring began, the beeper keeps going for as long as measuring lasts.

I'll add an else branch to that outer block that drives RTS low. The doc comment should then say silence, not nothing, while measuring. I'll wrap the write in an empty try/catch because the port may be closed or gone at that moment, and a failed write here shouldn't break the tick. The sibling digging forms need the same fix. A test should check that entering measure mode with RTS high leaves it low, and that a closed port throws nothing.